The MRP item-warehouse lists, both the planned list and the replenishment view, need to be reachable through the OData API under /api/renriza/MrpItemWarehouses. Managers then get them in the standard OData shape, a "value" array that honours query options such as $top. That lets clients page and query them the same way as other inventory history endpoints.

The inventory history endpoints are served through OData and return a JSON body with a "value" array. The MRP item-warehouse lists should follow the same convention, with a replenishment=true query parameter that switches from the planned view to the replenishment view. The service layer's per-warehouse drill-downs catch failures, log them and answer an empty list, as the Get*Async methods do. The summary on LoadBinLocations still says exceptions reach the caller, so that comment needs correcting to describe the logging and empty-list behaviour.

An endpoint test should pin down the contract. As a manager, request both variants with $top=5 and assert that each response's "value" property is a JSON array. I want both branches of the replenishment switch covered. Asserting the array shape rather than exact contents keeps the test independent of seeded MRP data, since an empty list is a valid answer. Checking the "value" wrapper confirms the lists go through the OData pipeline rather than being returned as a bare array.